Some calls that open the vehicle (plane) selection panel pass only the chapter flag, and the free-diamonds video button's call no longer matches what ADManager expects. The panel should open from those shorter calls and the video button should work, with behaviour otherwise unchanged.

Today PanelSelectPlane.OpenPanel requires showSelectChapter, showproperty and bebacktank, with only waitShowBtnTime defaulted. Callers that pass just the chapter flag probably fail to compile. The sibling panels need the same fix: PanelSelectTank, PanelGiftNoNormal, PanelUpdate, PanelGiftRoleAll and PanelRMBTips all get defaults for their trailing parameters. I give showproperty and bebacktank a default of false rather than adding an overload. That keeps one entry point, and existing full-argument calls still bind the same way. I still need to check that false is what the short callers actually mean, since a caller coming back from the tank screen would need to pass bebacktank explicitly.

The btnVideo handler calls ADManager.instance.SetControlWatchVideo with only the watch type and site. I will pass two more arguments, true and null, so the call matches the current ADManager signature. What that flag and the null (probably a callback) control has to be confirmed in ADManager before I rely on it. A test should pin two things. Opening the panel with only showSelectChapter should behave like passing false for the other flags. Clicking btnVideo should still request the 免费获得10钻石 video at the 载具选择 site.